Argument classes built on SrvMarshalAble, such as ARG_NameAbleSelectDlgNode and many others, declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They hide the base members instead of overriding them. Code that marshals through a base-typed reference can skip the real serialization logic, and the compiler warns. Calls through the base type should reach each class's own implementation.

Each of these classes derives from SrvMarshalAble<T> and implements Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base declares members with those signatures as virtual or abstract, which is probably the case, then a derived virtual starts a new slot and hides the base one. Anything that holds the object as SrvMarshalAble and calls Marshal would then run the base version, not the code that writes fields like IsDiffLeaf with PutTBoolean. That breaks the telegram silently. Changing each to override ties the derived bodies into the base dispatch. Marking them new would only silence the warning and keep the hiding, so it is not what I want.

The bodies stay exactly as they are. Only the modifier changes, across every marshalable argument class in both the icw2meta and icw2bp namespaces. I still need to check that every class touched really inherits matching virtual or abstract members with identical parameter lists. Otherwise override will not compile. I also need to check whether any further subclasses of these types redeclare the methods themselves. A test should marshal an instance through a SrvMarshalAble-typed reference into a SrvMemTelegram, unmarshal it back, and assert that fields such as IsDiffLeaf survive the round trip.